The audit data access class loads related rows for two operations: the paged event list (GetAllEvents) and fetching a single entry by id. Both list the same set of eager loads, Source, EventCode, User and Url, which are the rows ToAuditEntry reads. The two copies can drift apart. If someone adds a field to ToAuditEntry and updates only one query, that path quietly returns entries with missing related data. The two reads should share one definition of what is loaded with an audit, and their results should not change.

Right now the paged query in GetAllEvents and the lookup by AuditEntryId each chain the same four Include calls onto context.Audits. The paged query then orders by EventDate descending and EntryID ascending, skips (pageIndex-1)*pageSize rows, and materializes with ToArray before mapping through ToAuditEntry. The lookup uses FirstOrDefault and returns null when no entry matches. The trouble is maintenance. The list of related rows belongs to ToAuditEntry, but it is written out twice, and nothing ties the two copies together.

I'll add one private static helper. It takes an IQueryable<Audit> and returns it with the includes applied, and its doc comment ties it to what ToAuditEntry reads. Because it takes and returns IQueryable rather than owning a context or running the query, both callers can keep composing their own ordering, paging or filter on top. Everything still goes to the database as one query, as before. A wider repository abstraction or a global auto-include setting would change behaviour elsewhere, so I'm not doing either. The comment in GetAllEvents that explained the loading can drop that sentence, since the helper now documents it.

The edge cases stay the same: pageIndex is still clamped to at least 1, paging order is unchanged, and a missing id still gives null. Any other query in the project that builds AuditEntry values probably should use the helper too, which needs a look. A test should check that entries returned from both GetAllEvents and the by-id lookup have Source, EventCode, User and Url filled in. It should also check that paging returns distinct, non-overlapping rows, and that an unknown id returns null.